Deleting a student's selected options by student number reports failure whenever the student had more than one option, even though every row was removed. Callers then treat a successful cleanup as a failure. The method should report success whenever any of the student's rows were deleted.

The delete-by-student-number method in StudentSelectedOptionDAL runs the _SPDeleteStudentSelectedOptionsByStudentNumber procedure and returns true only when ExecuteNonQuery reports exactly one affected row. The comment there even admits the consequence. A student with several selected options gets false after all of them are deleted. That exact-one comparison probably came from single-row deletes, where it makes sense, but this call removes a whole set of rows.

I'll compare with at least one instead, so any positive count means success. A student with no selected options still returns false, and I'll say so in the comment. Whether callers should treat "nothing to delete" as an error still needs a look at the call sites. I'm keeping the bool signature, so callers need no other change. A test should cover three cases: zero options gives false, one option gives true, and several options give true with all of them gone.